The trades view shows wrong totals. "Buy Val" and "Sell Val" add up prices only, not price times quantity. Average traded prices come out badly wrong: buys of 10 at 100 and 5 at 102 show a Buy ATP of 13.47 instead of about 100.67. The all-scrips checkbox has no effect on load either. Totals always cover every scrip, even when the user has unchecked it. Also, saving the column layout crashes if the grid has a column with no matching profile row. The totals should reflect real traded value, respect the checkbox, and the layout save should not fail.

The load path reads the all-scrips choice into doAllScrips and sets chkAllSec.Checked from it. A little further on it overwrites doAllScrips with true, next to forcing clsMarketwatch.doAllScripTrades to true. The existing comment says so: the per-scrip branch in the totals loop is never taken on load. So the checkbox shows the user's choice, but the totals ignore it. I'll drop only the assignment to doAllScrips. The shared flag clsMarketwatch.doAllScripTrades stays forced to true, because other code probably relies on it and I don't want to widen this change. That also means the small redundant if-block before it stays as it is. I'll rewrite the comment so it says doAllScrips keeps the value read above.

In the totals loop, both the per-scrip branch and the all-scrips branch add double.Parse(Price) to buyValue and sellValue, while bq and sq add the quantities. Dividing a sum of prices by a sum of quantities gives nonsense. The fix is to add Price times Quantity in all four places, so the value is the real traded value and value over quantity is a weighted average price. I'll parse Quantity with long.Parse, the same way the quantity sums already do, and multiply it by the double price. I considered keeping a separate per-row value column, but the grid already has Price and Quantity on each row, so computing it inline is enough. The comment's worked example becomes 1510 and 100.67.

Edge cases: when a side has no trades, its quantity is zero, and I need to check how the ATP division handles that. This change doesn't touch it, but more rows now reach the per-scrip branch, so that guard deserves a look. The multiplication doesn't change how the cells are parsed, so malformed cells behave the same as before.

In the layout-saving loop, dt.Rows.Find(c.FieldName) returns null when a grid column has no profile row, and the next line dereferences it. Adding a row for the missing column is possible, but tblColumnProfile probably needs other fields I can't safely fill in. Skipping the column with continue is the minimal fix, and the comment will say so.

Tests should pin down three things. Mixed buys and sells should produce price-times-quantity totals and the weighted ATP, 100.67 for the example. On load with all-scrips unchecked, only the selected scrip's rows should be totalled. Saving the layout with an extra, unprofiled grid column should complete without an exception and still update the positions and widths of the profiled columns.